The method that works out which tile coordinates the camera can see uses confusing local names. The hit for the top-left screen ray is called `rightGroundHit`, the hit for the top-right ray is called `leftGround`, and the loop bounds are `mmx`, `mmy`, `mxy` and `mxx`, which do not say which axis or end they hold. Anyone who reads or debugs the visible-tile range has to work out the meaning each time. The names should match what each value is, and behaviour should stay the same.

The method casts three rays from screen corners. The ray at (0, screenHeight) is the top-left, stored as `rayLeftForward`. The ray at (screenWidth, screenHeight) is the top-right, `rayRightTop`. The ray at (0, 0) is the bottom-left, though it is called `rayRightBottom`. If all three hit, it turns the hit points into tile coordinates. It then loops X from the left-forward tile's X up to the right-forward tile's X, and Z from the left-forward tile's Z up to the right-bottom tile's Z, collecting every pair. The hit names are swapped from the rays they belong to: the left ray's hit is `rightGroundHit` and the right ray's hit is `leftGround`. The bounds `mmx`/`mmy`/`mxy`/`mxx` mix X and Y letters in a way that misleads, since the second axis is Z.

I'll rename the two top hits after their rays, as `leftForwardHit` and `rightTopHit`. I'll call the bounds `minX`, `maxX`, `minZ` and `maxZ`, because that is how the inclusive loops use them. I'm leaving `rayRightBottom` and `rightBottomGround` alone for now. They are misleading as well, but renaming them means deciding what the bottom corner should be called, and that is best done separately. All of this is renaming only: the raycasts, the conditions and the inclusive bounds stay the same.

Because nothing changes in behaviour, a test should simply pin down that the returned coordinate list for a fixed camera setup is the same before and after the renaming. That includes the empty list when any ray misses.